The session handler no longer compiles against the current entity and permission models. The bare name `Directory` is ambiguous with the file-system class, and the access checks ask for an `Open` operation where the permission model probably expects `Read`. Session resource checks need to build again and keep their behaviour: a user opening an application, dashboard or directory link gets access only with read rights on that resource, and dashboards also need read rights on their parent application and directory. Resource names must still resolve for directories.

The handler uses the bare identifier `Directory` in three places. It appears in the `is "Application" or nameof(Dashboard) or nameof(Directory)` filter, in `CheckAsync<Directory, Int32>` for a dashboard's parent directory, and in the `nameof(Directory)` arm of the resource-name switch. Elsewhere in the codebase `Directory` is now being qualified as `System.IO.Directory`, so both namespaces are probably in scope and the short name no longer resolves to one type. I want the entity type, so I qualify it as `Database.Entities.Directory` at each site. A file-wide alias is the other choice, but it could pull in the file-system type silently. The comment above the filter says the accepted names must match `ResourceType` members because `Enum.Parse` throws on any other name. `nameof` of a qualified name still yields only the last segment, "Directory", so the filter, `Enum.Parse<ResourceType>` and the switch arm still see the same string.

The access checks pass `AllowOperationType.Open`. The permission enum probably no longer has that member in the form this file expects, since related enums are being renamed in the same effort. The intent of a session-link check is "may this user view the resource", so I switch all three calls to `AllowOperationType.Read`. Those are the application check, the parent-directory check and the final `hasAccess &=` check on the resource itself. I should confirm in `AllowOperationType` that `Read` is the intended view-level permission and not something broader or narrower.

Tests should cover these cases. A dashboard is granted only when the user has read rights on the dashboard, its application and its directory, and is denied when the directory right is missing. A "Directory" resource type still parses and returns "Персональная(...)" for personal directories. An unknown resource type still skips the inner-id branch.